IslandAltar is hard to read because its locals have generic names. In Start, the artifact's renderer is held in a variable called `component`. In OnTriggerEnter, the player who enters the trigger is also called `component`. In BeginIslandArtifactSequence, the list of found shields is called `array`. Someone reading the finale trigger has to keep working out what each of these holds. I want these locals renamed to say what they contain. Nothing the altar does should change: the same conditions, the same material swap, and the same shield search.

The class gives three locals placeholder names. In Start, a `Renderer` taken from `artifactIdle` is stored in `component`. Its shared materials are copied, slots 1 and 2 are replaced with new `Material` instances, and the array is assigned back. In OnTriggerEnter, a `PTTRPlayer` is also stored in `component`. It is then used in a long condition covering health, boss progression and `CurrentShield().shieldIsISLArtifact`, then for `DropShield(true)`, and finally its transform position becomes `playerStart`. Having the same name mean a renderer in one method and a player in another is the main cost. In BeginIslandArtifactSequence, `array` holds the result of `FindObjectsOfType<Shield>()`.

I will rename these to `artifactRenderer`, `player` and `shields`. Each is local to its method, so no field, signature or other file is affected. I am also choosing not to do any wider cleanup in the same change. The repeated `CurrentShield()` calls could be cached in a local, and the loop could become a LINQ query. Either would change the evaluation order or what gets allocated, and I want this change to be purely about names so it is easy to review. For the same reason, the `(bool)shields[i]` Unity null check stays exactly as it is.

There are a few things to check. `player` must not clash with a field or another local in OnTriggerEnter. The method may declare more locals between the condition and the `playerStart` assignment, so I need to read the whole method for that. Every use of `component` inside the block has to be renamed, including the one at `playerStart = player.transform.position`. `shields` needs the same check against the existing local `shield`, which is singular, so the two stay distinct. Missing a single occurrence would fail to compile, so the compiler will catch an incomplete rename.

A test does not need to check anything new. Behaviour stays the same, so existing coverage should be enough. If anything is added, it should pin down that entering the trigger with the ISL artifact shield still drops the shield and starts the walk. It should also check that BeginIslandArtifactSequence still picks the first shield flagged `shieldIsISLArtifact`.